The base menu's main screen does not show the base's generator. Players should see it there with its fan slowly turning, so the base feels alive before a level starts. It should only appear on the main screen, not in the store or other sub-screens.

The menu scene builder sets up the button textures, the loading images and the player character prefab. It builds no generator object at all, so the main screen has nothing to show. I'll create a "Generator" GameObject with a MeshRenderer and assign it to menu.Generator. Under it goes a "Fan" child, made with Child and placed 0.5 above the generator. The fan gets its own MeshRenderer and a GeneratorFan component with RotationSpeed set to 90. Keeping the fan as a separate child lets it spin on its own while the body stays still.

The menu itself probably still needs changes so it shows or hides menu.Generator depending on the screen, and GeneratorFan has to exist elsewhere. A test should check three things. After one second on the main screen, "object Generator" appears and the fan's z angle is about 90. After opening the store or buying a weapon, the Generator is absent.